Reloading the list-box pick list, whether for a new definition or a new set of stored answers, fires the control's selection-changed notification several times while the list is being rebuilt. Listeners see intermediate states: a cleared value, an emptied selection, then items added one at a time. That can push blank or partial answers back into the record, or trigger work for changes the user never made. The control should rebuild its items and restore the stored selection without announcing any of this as a selection change, and still report real user selections as it does now. The drop-down pick list has the same problem and should behave the same way.

The rebuild method first checks that PickListMapper, SelectedItemsSource, Definition and LocalizedStrings are all set and returns early if any is missing. It then resets StyleSettings, sets EditValue to null, and gathers the active items from Definition. In single-select mode, when Nullable is on and the definition allows it, it prepends DefaultValueItem, but only if no active item already has an empty key. It maps the source items and the stored selection separately and copies the "OTHER" answer's display text onto the list's "OTHER" entry. For multi-select it assigns ItemsSource and EditValue, clears SelectedItems and adds each stored item back. For single-select it assigns ItemsSource and then SelectedItem. At the end it calls SetDisplayWhenSelectedItems.

Each of those assignments can make the underlying editor raise its selection or value-changed events. Setting EditValue to null looks like the user cleared the answer. SelectedItems.Clear followed by one Add per item looks like a series of separate picks. Any handler that writes back to the model or reacts to answers sees these transient states, even though the net effect is only to redisplay what was already stored. The control appears to have a _doNotFireSelectedChangedEvent flag for cases like this. I still need to check that the selection-changed handler really does nothing while the flag is set.

My plan is to raise that flag around the whole rebuild, from the StyleSettings reset through the final SelectedItem or SelectedItems assignment. I will capture the flag's current value first and put it back in a finally block, rather than simply setting it to false at the end. If a caller has already suppressed events and this rebuild runs inside that window, forcing the flag to false would switch notifications back on too early. The finally block also covers the mapper or Definition throwing partway through; without it the control would stay silent for the rest of its life. Suppressing only around SelectedItems.Clear and the Add loop would not be enough, because the earlier EditValue reset and the ItemsSource swap can also fire events.

SetDisplayWhenSelectedItems stays outside the suppressed block, so the display text is still refreshed once the final selection is in place. The early return happens before the flag is touched, so that path needs no restore.

Some edge cases matter here. In single-select mode SelectedItem can end up null when there is no stored answer, and that must not look like a user clearing the value. In multi-select mode the stored items are objects separate from the list entries, so the editor may fire events while it matches them, and suppression covers that too. The drop-down pick list control has an almost identical rebuild: it resets EditValue, prepends the default item, sets IncrementalSearch based on AllowOther, and handles the multi-select "OTHER" case. It needs the same save, suppress and restore wrapping so the two controls stay consistent.

Tests should check several things. Rebuilding with stored single and multiple answers raises no selection-changed notification. After the rebuild, the visible selection and EditValue match the stored answers, including the custom "OTHER" text. A real selection made afterwards still raises the notification. If the flag was already set before the rebuild, it is still set afterwards. If the mapper throws during the rebuild, the flag goes back to its earlier value.